The document picker form sets up its period header by assigning caption and caption-color properties that the header control's reworked interface no longer offers. The form must build against the current control and still show the same caption text and the LightSlateGray line colour.

Right now the InitializeComponent section for `beperiod` sets `bsCaption` to a string literal and `bsCaptionValue` to `System.Drawing.Color.LightSlateGray`. Despite its name, `bsCaptionValue` holds a colour. The control's interface now sets the header text and line colour through calls instead of settable properties, so these two assignments have to change. I keep the caption literal exactly as it is, character for character, without interpreting it. The colour also stays as `LightSlateGray`. `BackColor`, `Dock`, `Font` and `Location` don't change.

I can't leave the old property names as shims because they are no longer part of the control. Calls inside designer code won't round-trip through the Forms designer, so re-saving the form there could drop them. That risk still needs a look. Any other forms that use `bsCaption` or `bsCaptionValue` on this control need the same update. A test should build the form and check that `beperiod` shows the unchanged caption string with the `LightSlateGray` line colour.